The bridge controller keeps a class-level GameObject field that every enemy spawn writes into, but nothing ever reads it. Each spawned enemy just overwrites the previous reference, which suggests state that isn't there and makes the spawning code harder to read. Remove that dead bookkeeping so that enemy spawning behaves exactly as it does now.

In Bridge_Controller, the private field Temp is assigned the result of Instantiate in three places. Two are in the switch on RandomEnemy, where case 2 spawns RangeEnemy and case 3 spawns MagicEnemy. The third is where Spawn_melee drops below zero and MeleeEnemy is spawned. Each assignment overwrites the last one. As far as I can tell the field is never read, so it only holds a reference to whichever enemy was spawned most recently. It is not declared public, so no other script can reach it directly. Still, I should search the project for any reflection or SendMessage use before deleting it. I expect none.

The fix is to drop the field and call Instantiate without keeping its return value. I don't want a local variable instead, because nothing uses the spawned object. The spawn positions, rotation and timer resets stay exactly as they are, so gameplay should not change. There is no logic to unit-test. A quick play check that all three enemy types still appear at the top of the bridge is enough, along with confirming the script still compiles.